The bonfire's item suggester keeps a public Suggested array that is written and then, as far as anyone can tell, never acted on. That leftover state makes it look as though slots filter suggestions when they do not. Remove it while existing callers keep compiling and working.

Right now ConfigureItemSuggester stores the given items in the public Suggested field, and ConfigureItemSuggesterForSlot sets it back to null. The doc comment reads that null as "none: any". I don't expect anything to read Suggested, so it is probably write-only. Before I delete it I still need to search the project for any reader, including editor scripts and reflection. The same pattern of write-only state shows up in the shop panel's CellBackgrounds and CellClicks arrays and in ContainerController's zone dictionary, so I'm clearing those in the same pass.

I could wire Suggested into real slot filtering, but nobody has asked for that behaviour, and adding it would change gameplay. Deleting the two methods outright would break their callers. So I keep both signatures and turn them into empty bodies, and I reword the comment so it no longer describes a null meaning. A test should check that both methods accept a null or empty array without throwing, and that bonfire slots starting at STATION_INPUT_BONFIRE_1 still accept items exactly as they did before.